The push notification handler is hard to follow. The local variable holding the "zenritix" extra is named as if it were a context object, when it is really an identifier that later goes into the "prefsKey" extra. The pending-intent helper also keeps a needless temporary. I want clearer names and tidier code with no change in behaviour.

The notification handler reads "message" and "zenritix" from the extras. It stores the second in zenritixContext and passes it to GetSummary. It then puts it into the bundle under "prefsKey", which the landing view reads to find the entry the notification refers to. The value is used as a key, so "Context" misleads readers into thinking it is an Android Context or some payload object. Renaming it to zenritixGuid says what it is. The name is only an inference from how it is used: the lines don't show its format, and nothing here checks it. The rename is purely local. The extra keys "zenritix" and "prefsKey" stay exactly as they are, so the payload contract and the landing view are untouched. In GetNotificationPendingIntent, the pendingIntent local only exists to be returned, so I return the PendingIntent.GetActivity call directly. It keeps the notificationId request code and the UpdateCurrent flag. This is part of a wider readability sweep across the Droid code. Nothing changes at runtime, so a test only needs to confirm that the notification still carries "prefsKey" with the incoming "zenritix" value, including when that value is null.